The monthly cash report cannot cope with an income whose payment form shows accounts but which carries no contract. The operation's contract is read without checking whether it exists, so the report probably fails outright. Such an income should count as ordinary income in the totals and in the account's subtotal, in both the detailed and the summary monthly report.

When the subtotal calculation walks the operations, expenses reduce the movement. An income is added unless `op.FormaPago.VerCuentas` is set and the contract's account is not `Propia`. That test calls `op.oContrato().Cuenta` directly. The comment on `VerCuentas` says such operations always carry a contract, and that is not true. An income like "Alquiler / Varios" paid to the account form has none, so `oContrato()` probably returns null and the check throws. I will guard with `op.oContrato() != null`, so that a contract-less income falls through and adds to the movement. I will also reword the `VerCuentas` comment to say the money may go to a contract's account.

I could require a contract on every such operation, or make `oContrato()` return an empty contract. But a form that shows accounts can fairly take plain income, and the narrow guard keeps existing behaviour for operations that do have a contract. Other callers of `oContrato()` in the report rows and in the Balnearios or department payout logic still need a look for the same assumption. The tests should pin down several things: the new income appears as a fifth Ingresos row, Ingresos rises by 25 to 415, and Egresos stays at 270, so no payout is generated. The Cuenta subtotal row should read 395 against 500. The summary report should also render with the same operation present.